Exporting user profiles to XML writes the file from inside the shared table-export step, which runs before the group memberships are read and attached to the profile elements. The profile file is therefore saved from a tree that is not yet finished, and the profile export has no say over when or whether that save happens. The shared table export should only build the XML. Each export should write its file once, from the finished tree. The site-profile file and the batch catalog file must still be written to the same places as today.

Today `ExportTable` does two jobs. It reads every row of a table into a root element, reporting each row's Name through `SendStatus`, and then it calls `XmlFile.Save` to write that root to the file it is given before returning it. Three callers use it. The user-profile export passes its `strXmlFile`, then goes on to work with the returned root: it fills `UserProfileNames` and `GroupProfileNames` and walks the ProfileMember join. The site-profile export just calls it and throws the result away. The batch catalog step calls it with a path under the server's BatchDB/Catalog folder, inside a try/finally.

The trouble is the user-profile case. The save happens inside the helper, so it captures the tree before the membership query has run against it. Whatever the caller adds afterwards is not in that write. It only reaches disk if the caller saves a second time, and then the file is written twice. Either way, the helper saving for the caller is the wrong split of work when the caller is still building the tree.

I'll remove the file parameter and the save from `ExportTable`, so it only builds and returns the element. The two callers that need nothing more wrap the call in `XmlFile.Save(..., path, null)` with the same arguments as before, so their output does not change. The batch catalog save stays inside the existing try, so its finally block still runs as it does now. I considered keeping the parameter optional or nullable, so the profile export could skip the save. I prefer a single pure builder with every caller saving explicitly. That keeps the write next to the code that knows when the tree is complete. I still need to confirm that the user-profile method saves its root to `strXmlFile` once the membership loop finishes. It probably does, or it needs to gain that save now that the helper no longer writes the file.

While I'm in the import path, there are two back-to-back `if (bExists)` statements. One copies the existing key into `oValues` and the other deletes the old row by Name. I'll fold them into a single block. It behaves the same, but it makes clear that the key copy and the delete belong together before the insert.

For tests, an exported user-profile file should contain the membership data, not just the bare profile rows, and it should be written once. The site-profile and batch catalog exports should produce the same files at the same paths as before. An empty table should still give a root element with no children. Importing a profile whose name already exists should keep its old key and replace the row, not duplicate it.